The library's public names for building links and managing download records carry numeric suffixes: the link factories are toLink2 and toLink3, and the module for saving, stopping, interrupting and deleting downloads is DownloadInfo2. The numbers say nothing about what sets the two link functions apart, which is that one returns null for a bad url and the other returns a pass/fail result naming the url. Callers in the UI, the download queue, the open-directory code and the tests have to guess which one to use. Give these entry points descriptive names and update every caller.

Today Anchor exposes two ways to turn a url into an ILink. toLink3 returns a Pass<ILink>: it fails with "Invalid url : " plus the url when Uri.TryCreate cannot parse it as absolute, and otherwise succeeds. toLink2 calls toLink3 and returns the item on success or null on failure. Its doc comment says "As toLink3, with null for an invalid url", so a reader has to jump to the other function to learn what either one does. Download record handling sits in DownloadInfo2. Callers use its saveToDb, getDownloads, deleteFromDb, stop, interrupt and finish.

The problem is naming, not behaviour. The suffixes hide the only real difference between the link functions, which is their failure mode. The "2" on the module is unclear and probably exists only to avoid a clash with the DownloadInfo type. One C# file even has a using alias, DownloadInfo = Renranex.Lib.DownloadInfo2, and that muddles the type and the module further. I want names that say what each thing is. The null-returning function becomes toLink, the plain case most callers want. The Pass-returning one becomes tryToLink, following the .NET Try pattern to signal that the caller has to check the result. The module becomes DownloadInfoModule, which keeps it separate from the DownloadInfo record type.

I could have merged the two link functions into one and made every caller handle Pass. I'm not doing that. ParallelDownload uses toLink3 so it can report the fail message for each part, while the UI, FileDownload resume and the tests only care about null. Both shapes have real callers, so a pure rename keeps behaviour identical and the change easy to review. I'm also not adding a forwarding alias under the old names. The callers are all internal, and leaving old names behind would bring back the confusion I'm removing.

Everything that has to change is mechanical, but it spans the solution. In Anchor, rename the two methods and fix the doc comment and the internal call. In ParallelDownload, the part loop switches to tryToLink, and manualStop's finish call plus the stop, interrupt and merge paths switch to DownloadInfoModule. Download's save and error paths need the same switch, and the stale using alias goes. Other call sites move to the new names too: the download-list restore and cleanup, the new-download handler, the add-download dialog, FileDownload's delete and resume (including the comment that mentions toLink2), and the open-directory error path. Other files probably call these names as well, so I'll search the whole solution for toLink2, toLink3 and DownloadInfo2 and not trust the list above.

There are a few edge cases. The module rename has to happen in its defining source, or every C# reference fails to compile. I have to make sure no dropped alias was silently covering a reference to the DownloadInfo type. Reflection or string-based lookups of these names would not show up as compile errors, so I need to grep for quoted occurrences as well.

For tests, the existing suite already exercises these paths: DownloadInParts, the whole-file downloads from the local WebServer, the saveToDb/getDownloads/deleteFromDb round trip with scheduling fields, and the manualStop-plus-interrupt test that checks ManuallyStopped and cancellation. I'll update them to the new names and expect them to pass unchanged in substance. A useful addition is a small test that toLink returns null and tryToLink returns a Fail carrying the url for a relative or garbage url. That pins down the contract the new names promise.